The role search for a company lists active roles before inactive ones, but within each group the order is unpredictable instead of alphabetical by description. Users scanning the list expect active roles first, each group sorted by Descricao, so results are easy to read.

The query filters Cargos by IdEmpresa and by Nome or Descricao containing CampoBusca. It then calls OrderBy on Descricao and follows it with OrderByDescending on Ativo. A second OrderBy-style call starts a fresh primary sort, so the Descricao ordering is dropped. The database ends up sorting only by Ativo, and rows that share an Ativo value come back in whatever order the provider chooses. The existing comment already points this out.

The fix is to keep OrderByDescending(o => o.Ativo) as the primary key and chain ThenBy(o => o.Descricao) as the secondary key, instead of reversing the calls or sorting in memory. This keeps the sort in SQL and keeps active roles first. I will rewrite the comment to describe the intended order. A test should seed active and inactive roles with mixed descriptions and check that every active role comes first, alphabetically, followed by the inactive ones, also alphabetical. Null descriptions, if they are allowed, will sort wherever the database places nulls.